When optimizingStepBack is set to 1, the optimizing logging list fails as soon as three flat points occur, because the check reads past the end of the list. A step back of 1 should work: it should probe the newest point and drop it when it is flat with the point before it.

Right now the thinning step in the optimizing list takes last at Count − optimizingStepBack, secondlast one index before it, and third one index after it. With a step back of 1, the index for third equals Count. That index is out of range, and the existing comment already admits the setting needs a point after the probed one. The obvious guard is to reject or clamp a step back of 1. I would rather make it usable. When no point follows the probed one, third falls back to last itself, so the flatness check reduces to comparing the probed point only with the point before it. The isVisible checks then see the same point twice, which is harmless, so gaps still survive.

A test should pin down the intended behaviour. Set optimizingStepBack to 1 and add (0,5), (1,5) and (2,7). The flat point at x=1 should be dropped, leaving x values 0 and 2. The condition after the isVisible checks probably needs a look to confirm it treats last equal to third as flat.